In CpixClient, the map of usage-rule track labels is named usageRuleElements, as though it held XML elements. In fact it maps each normalized KID to a trimmed, lowercased label. The name should say what the map holds, so the track-binding check reads correctly.

Right now usageRuleElements is built from the ContentKeyUsageRule children of ContentKeyUsageRuleList. It projects each rule into a KID and a label and ends up as a dictionary from normalized KID to track label. The later check calls TryGetValue on it to get the track a rule gives a KID. If there is no entry, it falls back to expectedTrack, and it throws a FormatException when the two tracks differ under ordinal comparison. The name describes where the data came from, not what it is. A reader could easily think the values are XElements when they are the strings compared against expectedTrack.

I'll rename it to usageRuleTracks, which pairs naturally with the existing out variable usageRuleTrack. This is a pure rename. Building the map, the missing-list and duplicate-KID behaviour, and the comparison all stay as they are. The variable is local, so I expect nothing outside the method refers to it. Existing tests on the track-binding rejection should pass unchanged. This fits the other renames I'm making, where videoInputs becomes probedInputs and legacy becomes preEncoded.